The iPad number question component does not update its appearance when only its disabled or read-only state changes. For example, a question that becomes disabled keeps looking editable until its value or visibility also changes, and the reverse happens too. Separately, when a debounced save fails, the exception escapes the timer callback without being recorded, so failed saves go unnoticed and cannot be diagnosed. The component should redraw whenever its editability changes, and a failed automatic save should be logged with the question's name and id.

Two parts of the component need fixing. The render-gating method compares the local display value and QuestionDisplayStatus with their stored previous values. It resets all of them when Question.id or SubCardId changes, and otherwise it returns true only when content or visibility differs. Nothing it tracks depends on Question.is_disabled or IsReadOnly. So when a parent flips one of those flags and nothing else moves, the method decides nothing has changed, and the input keeps its old enabled or disabled look. The debounce timer has a separate problem. Its Elapsed handler is an async lambda that awaits InvokeAsync around ValidateInput and SetQuestionValueSafeAsync. Elapsed is a plain event, so the handler is effectively async void, and any exception it throws leaves the timer thread with no log line.

For rendering, I will treat the combined condition as one more tracked input. I'll keep a nullable _previousDisabled next to _previousVisibility and compute the current value as Question.is_disabled || IsReadOnly. I'll set it in the branch for a new question or sub card, compare it along with content and visibility, and update it with them when a render is allowed. Tracking the two flags separately would add state without helping, because only the combined effect changes the markup. Dropping the gating method entirely would throw away the render savings it exists for. Making the field nullable means it starts unequal to any real value. Because the identity branch always seeds it first, the first comparison is always meaningful.

For the timer, I will wrap the whole InvokeAsync call in try/catch. The catch logs through _logger.LogError with the exception, Question.display_name and Question.id. I'm putting the boundary at the top of the handler so a failure inside InvokeAsync itself is also caught, not only a failure in the save. Reading Question in the catch assumes the component still holds it, which should hold during normal use. Behaviour when a save succeeds stays the same: the warning log and FormSetService?.NotifyQuestionValueChanged() still run only after a successful save. Whether SetQuestionValueSafeAsync already swallows its own errors still needs a look. If it does, this catch mainly covers the dispatcher and validation paths.

Tests should check these cases. Toggling Question.is_disabled while the value and visibility stay fixed should make the gating method return true once, and false on the next call. Toggling IsReadOnly should behave the same way. Switching questions should reset the stored disabled state. An exception thrown from the save path during the debounce should produce one error log entry and should not crash the host.